When all devices on a gateway port are cleared, entries in a forwarding scheme that point at those devices are not all removed. If two such entries sit next to each other in a scheme's variable list, one survives and refers to a device that no longer exists. Every matching entry should go.

The handler behind the port's clear-devices menu item walks each scheme's varList in `_DicTransTotal` by index `n`. When an entry matches a removed device, it takes `varList[n]` and calls `Remove` on it. The loop then moves on to the next index. The entry that followed has shifted into slot `n`, so it is never checked. With two adjacent entries for the same device, the second one stays.

The smallest fix is to step `n` back after each removal, so that slot `n` is checked again. I prefer that to `RemoveAll` or to walking backwards. The removal branch also updates `treeView2` nodes for each entry, and rewriting the loop would mean moving that per-entry work around.

The test should set up a project with one device on rs485_1. It then adds a scheme whose varList holds two identical entries for that device, and clicks the clear item. It should assert that the port's device dictionary is empty and that the scheme's varList is empty.